In the requests screen (frm_Visualiser_Demandes), two visible columns of the dgt_Demandes grid end up with the same header once the program's texts are translated. The "ID Session" and "Environnement" columns both look up the same translation key, so in any language other than the built-in fallback they show identical captions, and users cannot tell them apart. Each visible column should get its own header in every language.

The grid setup adds the "ID Session" column and then the environment column, and both pass "_#0124" to Bag.Local.GetText. The fallback strings differ, so nothing looks wrong while no translation is loaded. Once a resource supplies text for "_#0124", though, both columns receive that one text. The environment column is the one pointing at the wrong key, so I am changing it to "_#0064" and leaving the session column as it is. I still need to confirm that "_#0064" really holds the environment caption in the resource files. Reordering the columns or hardcoding the captions would hide the problem without fixing it, and the hardcoded text would stop the column being translated.

The test has to reproduce the translated case, because the fallback text can never show the clash. I am replacing resource 0 in ClaLocalisation's private _dicRessources with a ResourceManager that returns "[" + name + "]". That way each key maps to a distinct, visible string, and two columns sharing a key produce the same header. Reaching the field through reflection is fragile, but it avoids adding a seam to the localisation class just for testing. The test builds the screen, collects the header texts of the visible columns only (the hidden ID column does not count), and asserts they are all distinct. A finally block removes the injected resource so later tests get the normal lookup. This is probably safe only if the dictionary starts with no entry for key 0, which is worth checking.